This statistics class already exposes voltage reports, failure-mode statistics and outage attribution. However, these members are not recognised as fulfilling `IVoltageStatistics` and `IUnreliableStatistics`. Code that works against those interfaces cannot use this class the way it uses generator, pump and load-section statistics. The project also will not build cleanly while the interface members are unbound.

The class should satisfy both interfaces through its existing members, with no change in behaviour. Its per-source charge attribution lookup must stay available by name, so that it no longer competes with other default members.

Today the two `VoltageReport` overloads are plain overridable properties. The one that takes a `SiteRealization` ignores the site and forwards to the other, which falls back to `Driver.Units.WNTR` when no unit system is given. `FailureModeStatistics` and `OutageAttribution` simply delegate to `_unrelStats`. In VB a member never satisfies an interface implicitly; it needs an explicit `Implements` clause. Without one, these members do not count as the interface's members, even though their names and signatures line up. That is why the class cannot be treated as an `IVoltageStatistics` or `IUnreliableStatistics`. `GeneratorStatistics`, `UnreliableStatistics` and the pump statistics class are getting the same clauses, so this keeps the family consistent.

I am binding the existing members rather than adding separate private explicit implementations. The public members already have the right shape, and duplicating them would only add forwarding noise. Both `VoltageReport` overloads map to `IVoltageStatistics.VoltageReport`, one clause each, matching how `GeneratorStatistics` binds its overloads. `ChargeSourceAttributionStatistics` is currently marked `Default`. I am dropping that modifier because a class-level default indexer probably clashes with, or makes ambiguous, the default or indexed members brought in through the interfaces. That is an inference, and the compiler output is what confirms it.

The edge I have to check is callers. Any code that indexes an instance directly with a `ChargeSources` value relies on the `Default` modifier and will break. Such call sites need to name `ChargeSourceAttributionStatistics` explicitly, so I still need to search for them. Behaviour otherwise stays the same: the getters' bodies are untouched. A test should cast an instance to each interface and check several things. `VoltageReport` with and without a site should return the same text as the concrete calls. `FailureModeStatistics` should return the same dictionary as `_unrelStats`. `OutageAttribution` for a mode that was never reported should still yield the default.